An officer whose patrol route is only a header and one waypoint never moves on from the header, and the game hangs. Random patrol picks can never land on the last waypoint. Every waypoint, including the last, should be reachable, so short routes work.

In `DoneEnemyAI`, the random patrol branch draws `Random.Range(0, patrolWayPoints.Length - 1)`. The integer overload excludes its maximum, so the last index is never picked. The while loop then redraws until the pick differs from `wayPointIndex`. When the array holds two entries, the draw is always 0. If the officer is already at index 0, the loop never ends and the frame hangs. That fits the header-plus-one-waypoint case if the header transform is counted in `patrolWayPoints`, which is probably how the array is built; I should confirm that. The fix is to pass `patrolWayPoints.Length` as the exclusive maximum in both calls. The existing rejection loop still keeps the current index out. I'll also correct the comment, which describes the off-by-one as if it were intended.

A single-entry array would still spin in that loop. I need to check that the surrounding `if` handles it before this branch. The test renames the existing "CharacterWaypoints" object so that a new header at (-80, 0, -80) with one child waypoint offset by 10 on x is found. It spawns a sheriff at the header and plays 1.5 seconds on a background thread, so a hang fails the assertion instead of freezing the suite. It then checks that the agent's destination is the child waypoint's position.